The pyramid cell lookup in the contextual shapes code casts the active slide's shape collection to IPptShapeCollection before passing it to ShapeHelper.GetShape. That cast adds noise and hides intent. The call should read plainly and behave exactly as it does now.

When a pyramid cell is styled, the code finds the cell by the position tag "POWER_USER_CONTEXTUAL_SHAPES_PYRAMID_POSITION". The tag value comes from GetKey(rowIndex, columnIndex), two-digit indexes such as "03_02". The code then renames the cell and styles it. The lookup passes _activeSlide.Shapes through an "as IPptShapeCollection" cast. Probably the Shapes property already gives a type that GetShape accepts, so the cast is redundant. Worse, "as" would quietly yield null instead of failing if the types ever diverged. I want to drop the cast and pass _activeSlide.Shapes directly.

The same kind of cleanup fits the other call sites that carry needless casts: Result, ILibraryFolders, ObservableObject, and (Window)null. Before removing any of them, I need to check that each call still picks the same overload. In particular, ProgressManager.Close(null) must not become ambiguous. A compile is the main check. A test should still show that the right cell is found for a given row and column, and that it gets renamed.